The parameter inspector class in ServiceCore.Auth is named with a typo, "AuthParamInspectior". The misspelling makes the type hard to find by search and looks careless in the public API. It should be spelled correctly everywhere it appears.

The class AuthParamInspectior implements IParameterInspector. Its constructor builds a static perms dictionary once, returning early if perms is already set. The operation behavior further down creates a new instance in both ApplyClientBehavior and ApplyDispatchBehavior. The only problem is the misspelled name. I rename the class to AuthParamInspector, which also renames its constructor, and I update the two places where it is constructed. No logic changes, so the static caching of perms and how the inspector is attached to client and dispatch operations stay the same.

A type alias or a deprecated subclass under the old name is not worth it, because the type is plain and is only constructed inside this file as far as I can tell. Still, I need to search the rest of the solution, config files and any reflection-based lookups for the old spelling before I finish, since a string reference would only fail at runtime. A compile of the solution is the main check. An existing test that runs an authorized operation end to end should still pass unchanged.